The architecture check stores the pointer width in a variable named `x86`. That name suggests a yes/no flag for 32-bit, but the value is actually a width of 4 or 8. Rename it to say what it holds, so readers don't misread the branch logic. Output must stay exactly the same.

The code sets an int to 8 when Environment.Is64BitOperatingSystem is true and to IntPtr.Size otherwise. It then compares that int against Conversions.ToInteger("4") and Conversions.ToInteger("8") to print "x86" or "x64". The variable is called `x86`, which reads like a boolean meaning "is 32-bit". It really holds a byte width, and both branches compare it to numbers, so the name works against the comment just above it. I'll rename it to pointerSize. That name matches the comment's "pointer width" wording and the IntPtr.Size it can come from.

This is a pure rename. The local is used only in this method, in its declaration and the two comparisons, so nothing else has to change. I'm leaving the string-to-integer comparisons and the redundant parentheses as they are, so the behaviour stays identical and the change stays small. A test, if one exists, should still see "System architecture: x64" on a 64-bit OS and "x86" on a 32-bit one.